View models built on the shared observable base class have only one way to announce a change, and it needs the property name written out as a string. Code that uses the usual MVVM idioms cannot compile against it. Those idioms are a parameterless RaisePropertyChanged or OnPropertyChanged from inside a setter, a lambda that names the property, and a "property is about to change" notification. View-model properties with hand-written setters call RaisePropertyChanged() with no argument. The base class should support all of these so those view models build and keep notifying bindings as before.

Today ObservableObject_Base implements only INotifyPropertyChanged. It raises PropertyChanged through RaisePropertyChangedEvent, which takes an explicit property name. View-model code is moving away from auto-properties toward setters that call RaisePropertyChanged() bare. The new non-generic ViewModel_Base does the same in IsFirstlyNeedToBeExecuted. None of that resolves, because no such overload exists, and nothing lets a listener hear about a change before it happens.

I plan to add thin wrappers rather than change RaisePropertyChangedEvent. RaisePropertyChanged, OnPropertyChanged and NotifyPropertyChanged each take a [CallerMemberName] string and forward to the existing method, so the name check and the handler call stay in one place. The first two also get an overload that takes Expression<Func<T>>. A small helper reads the member name by casting the lambda body to MemberExpression. That cast throws for anything other than a plain member access such as () => Foo, which I accept for now. Widening RaisePropertyChangedEvent's signature instead would touch every existing caller.

For the change-before event I implement INotifyPropertyChanging. The PropertyChanging event is marked [field:NonSerialized] because the class is [Serializable] and handlers must not be serialized. RaisePropertyChanging calls VerifyPropertyName first, the same way the changed path is expected to, then invokes a local copy of the handler. A test should check several things: a bare call from a setter reports the setter's property name, and an expression like () => Name reports "Name". It should also check that PropertyChanging fires with the right name and that subscribing to it does not break serialization. The view-model files that now call the bare RaisePropertyChanged() need a compile check against these signatures.